The shared MySQL helper under Falcon_Sup is now a module, not an object. Three query routines in modPrincipal no longer compile because they wrap their calls in a With block on it: the grid/listing query with ORDER BY, BuscarDadosEmpresa, and the routine that reads a single value and returns it. These routines need to build again against the new helper, with the same queries, the same results and the same handling when a query fails.

Each of the three routines opens `With Falcon_Sup.Clas_MySQL`, calls `.Query_Consult(...)` inside it, and then uses a nested `With` on the recordset (TDBAux, tTDB3, tTDB1) to check `.State = 1` or `.RecordCount > 0` and read fields. The helper is now declared as a Public Module. In VB.NET a With statement needs a value expression, and a module name is not one, so these outer blocks are compile errors. The inner With blocks on the recordsets are ordinary objects and can stay.

The smallest fix is to drop the outer `With`/`End With` pairs and call `Falcon_Sup.Clas_MySQL.Query_Consult(...)` by its full name in each If. The arguments stay the same: Sql or instrSql or strSql, the recordset ByRef, and True, True. In the new module Query_Consult still has that signature and still returns Boolean. I could call just `Query_Consult` through an import, but the full name keeps the call site clear and avoids a clash with any other member of that name. Turning the module back into a class is not an option, because other new code, such as Frm_BD_Config, reads its fields as shared state. BuscarDadosEmpresa keeps its Else branch that returns "". The Try in the third routine and the `TDBAux = Nothing` cleanup stay where they are.

I still need to search the project for other `With Falcon_Sup.Clas_MySQL` or `With Clas_MySQL` uses, since they fail the same way. A build that succeeds is the main check. Beyond that, each routine should give the same result as before for a query that returns rows, one that returns none, and one that fails.